Several local variables in ChemGame are initialized with the default(T) expression instead of a plain literal. Examples are onAtomPosition, verticalOffsetScaled, measureSize and speed. The same pattern shows up in other classes in the project. It reads oddly and is inconsistent with the rest of the codebase. These initializations should use ordinary literals so the code is easier to read, with no change in behavior.

In ChemGame, onAtomPosition is declared as default(bool), and verticalOffsetScaled, measureSize and speed are declared as default(float). For these value types, default(bool) is false and default(float) is 0, so replacing them with false and 0f yields exactly the same values. Nothing about runtime behavior changes. The only problem is style: default(T) on a known primitive type adds noise. It also makes a reader wonder whether the type is generic or whether something special is meant. Elsewhere the file already writes float maxtextWidth = 0 and int i = 0, so literals are the local convention.

I keep the explicit types and use the float suffix 0f so the declared type stays obvious. I also check that each variable really is bool or float, because a literal of the wrong type would either not compile or change meaning. The same cleanup goes into the other classes that use the pattern, such as kService, WindowQuizIdospiral and kImageDrop. There I also turn var into an explicit type, because var with a bare literal would infer int or double. No new tests are needed. The existing behavior, such as the menu layout offsets and the atom animation speed, should simply stay the same.